The doc comments in the event-polling code refer to "025's event service" and "025's GetReportState". A reader who doesn't know what "025" means can't tell which services these are. The comments should name the services by what they are, the event service and the report service, so the documentation is clear.

The summaries on Poll, HandOnReportEvents and HandOnReportRun point to the backing server calls through a bare "025's" prefix. That label is unclear: nothing in these comments says what 025 is, and it ties the prose to an identifier that means nothing here. The fix is documentation only. I replace "025's event service" with "the event service", and "025's GetReportState" with "the report service's GetReportState". GetReportState stays named because it is the actual operation a maintainer would look for.

The method bodies, signatures and behaviour stay exactly as they are. The wording about the report watcher completing once it holds the counted events, a run with no event being complete at once, and source 0 being the site's events also stays as it is. Only the attribution changes. One line in HandOnReportRun's summary gets longer, so I rewrap it if it breaks line-length conventions. Other files probably use the same "025's" wording and need a look so the naming stays consistent. There is no behaviour to test. A build confirms the XML doc comments are still well formed.